On the Add Vehicle screen, picking a brand, model and version enables the add button. If the user then picks another version and the lookup for it fails (for example because the session has expired), the button should turn off. It must not stay on with the previous version's data, so that a failed lookup never leads to adding a vehicle the app could not confirm.

Today the add-vehicle flow works like this: after brandPicker, modelPicker and versionPicker are set, the page looks the vehicle up and enables addBtn, shown as "Aggiungi Veicolo". ServiceClient.SendData never throws to the caller. On failure it logs and returns an empty WSResult, so the page has to read the result to notice the failure. My guess is that the version-change handler only acts on a successful result and does nothing otherwise. That leaves adding switched on from the earlier pick. The fix belongs in that handler: a failed or empty result must set adding off, the same way the page already shows "Aggiungi Veicolo (non attivo)" before a version is chosen. Reusing that existing disabled state seems better than adding a new error state. I still need to check how the handler reads the result.

The test has to reproduce a failure partway through the flow without changing the backend setup. I pick version 0 on a fresh account and check that the button reads exactly "Aggiungi Veicolo" followed by a newline, so I know it is enabled. Then I send "LogoutUser" with Session.AUTH_TOKEN, which makes the next lookup fail. After I pick version 1, the test should see "(non attivo)". I am also making Photo internal, probably so another test class can reuse the helper.